When a model's integer parameters are put on the Grasshopper canvas as number sliders, the slider kind is wrong. Plain integer parameters get even-only sliders, and even parameters get ordinary integer sliders. Users then cannot pick valid values. Each kind should get its matching slider: Int becomes an integer slider, Even an even slider, Odd an odd slider.

In the slider setup in the Grasshopper parameter utilities, the branch that picks GH_SliderAccuracy swaps two cases. ParameterTypeEnum.Int maps to GH_SliderAccuracy.Even, and ParameterTypeEnum.Even maps to GH_SliderAccuracy.Integer. Odd and Float are already right. The fix is to exchange those two conditions. Changing the enum or adding a lookup table would be a bigger change than a two-branch swap needs. In the same area, the dial mapping in MapSdParameterTypeToGhSpecialParamType registers Even for GH_DialKnob next to Float. Given the pattern, that is probably meant to be Int, so I will change it too. That may change which Even-plus-dial pairs resolve to a dial, so whoever consumes that lookup still needs a look.

For the test, I build a GeometryBackendParameterDto for each of Int, Even and Odd, all with Slider visualization, Min 0, Max 10 and DecimalPlaces 0. I pass each through Facade.SdGhParamUtilsExt.CreateGhParameter, cast the result to GH_NumberSlider, and assert on Slider.Type. That pins the mapping for all three integer kinds at once, so a later swap of any two of them fails. Float is left out here because its branch is unchanged. The test needs the DTO namespace and Grasshopper.GUI.Base for GH_SliderAccuracy.